The SDR data-keeper layer no longer compiles against the DataReplication model and DAO: its translation of a target's internal mirror state refers to enum members that don't exist there, and it imports namespaces that are gone. The snap-in and its job tests need this code to build and to report mirror states correctly again.

The state translation picks a useState (at times internalTargetState) and switches on DorneVik.Model.DataReplication.MirrorState to produce the external MirrorState. Two of its cases name Active and Resyncing, but the model enum probably calls those states Mirror and Resync now, much as the engine's own enum has Resync. So the cases no longer compile, or they map against the wrong members. I'll rename the case labels to Mirror and Resync and keep the external results as they are, Active and Resyncing. Paused, ResyncPending and the later cases stay unchanged. I'm not renaming the external enum, because callers and the roll-up rules depend on Active and Resyncing.

The using directives for DorneVik.DAO.Impl.DataReplication.Exceptions and DorneVik.Tools are no longer needed, and they may no longer resolve. Exceptions seem to live under DorneVik.DAO.DataReplication.Exception now, so I'll drop both imports. I still need to check that nothing else in the file uses types from them. A test should create a mirror and see it report Resyncing and then Active.